The text editor's dialogs don't build. Two value converters are bound in the UI but never say how to turn a value into something displayable. The text-colour swatch converter can't produce its little coloured square, and the font-height converter can't show a height in the model's working units or read one back from typed text. The bare name for WPF's text label has also become ambiguous now that the editor code works with the native text block type. I want the dialogs to compile and work: the text colour shown as a swatch, and font height shown and editable in working units.

Right now `TextColorRepToSwatchConverter` and `FontHeightInWUsTextConverter` claim `IValueConverter`, but they don't implement it. The swatch converter has a throwing `ConvertBack` and a level-id setter but no `Convert`. The font-height converter has only its constructor, which stores the `DgnModel*`. The file also creates WPF labels with a plain `new TextBlock ()`. That happens in the EDF modal editor's length, value and justification labels, and in the wrapping tooltip that `FormatStringToolTipConverter` returns.

The name problem comes from the editor's content control and related code, which now use the native `TextBlock*` in the `Bentley.DgnPlatform.TextEditor` namespace. With `System.Windows.Controls` also imported, an unqualified `TextBlock` probably no longer resolves cleanly. Renaming or aliasing the native type would spread into code that handles the native pointers. I'd rather spell out `System.Windows.Controls.TextBlock` wherever the WPF label is meant. It is verbose but cannot be misread, and the other dialogs (indentation, favourite symbol, link-type label, show/hide tools) get the same treatment, including `TextBlock.TextProperty` in bindings.

For the swatch, `Convert` returns `DependencyProperty.UnsetValue` for anything that isn't a `ColorRep`, so the binding falls back instead of throwing. For a real colour, I build a `GeometryDrawing`. Its fill is a `SolidColorBrush` of the colour's `Rgb`, its outline is a one-unit black `Pen`, and its shape is a `RectangleGeometry` `m_imageDim` on each side. I wrap that in a `DrawingImage`. A drawing rather than a bitmap keeps it crisp at any DPI and needs no pixel buffers. The black border keeps white or background-coloured text visible as a square. `m_imageDim` presumably lives in the other part of this partial class and still needs a check. `ConvertBack` stays unsupported, because a swatch is display-only.

The font-height converter should use the model's own unit formatting, not a number with a unit string glued on. That way the field matches how the rest of the application shows distances. `Convert` accepts only a `double` and passes it with `m_model` to `Module1.dgnModel_formatDistance`. `ConvertBack` accepts only a string and calls `Module1.dgnModel_parseDistance` with a pointer to a local double. If the value isn't a string or doesn't parse, it returns `UnsetValue`, which tells WPF to leave the source alone. The user then keeps the previous height instead of getting zero or an exception. Both methods need `unsafe` because they pass the raw model pointer and take the address of the local.

While I'm at it, the shared `NullableUInt32Converter` needs the same kind of fix. It should turn a `UInt32` into culture-aware decimal text, and return `UnsetValue` for an unset nullable or any other value. The editor's base user control gets fleshed out alongside. Its command playback reads one command per line and stops at the first line that fails. Other code may still use a bare `TextBlock`, and a build over the whole assembly should reveal any I haven't caught.

Tests should cover these cases:
- The swatch converter returns `UnsetValue` for null or a non-`ColorRep`.
- For a known colour it returns a `DrawingImage` of `m_imageDim` square with that fill.
- The font-height converter passes a height through format and parse and gets the same value back, within unit rounding.
- Unparseable text or a non-string yields `UnsetValue`, not an exception.
- A non-double in `Convert` also yields `UnsetValue`.
- The nullable converter gives text for a value and `UnsetValue` for null.